Saving and reading inspections misbehaves in three ways. When only one inspection per order is allowed and a device sends the same inspection again, for example after a timeout, the earlier one is replaced but its picture files are deleted, even though the resent items still point at them. Updating an inspection writes the header outside the save's transaction, so a failed save still leaves the new author and time. Reading an inspection from an order database that has no inspection-number column also fails. Resent inspections should keep their pictures, failed saves should leave nothing behind, and older databases should read correctly.

In the add path, when GARSAVOIniFile.MultiWOInsp is false and AlreadyInDB finds a row for the order, Save calls Delete and then SaveAsNew. Delete first walks Items, takes each ItemFile with a non-empty Filename, and deletes that file. Only then does it remove the rows. Delete runs on the incoming inspection, so the files it removes are the ones the resent items name. When the device resends an inspection whose picture was already uploaded, WasFileAdded is false on the resend. The new rows then reference a file that Delete has just removed. The "last write wins" replacement is meant to swap rows, not to throw away attachments that the new items take over.

I want to keep Delete as the single place that removes an inspection's rows. I'll add a deleteFiles parameter that defaults to true, and the replace-on-add path will pass false. With the default, the existing callers, probably the DeleteInspection service calls, still remove files as before. A separate rows-only method would duplicate the EditWO check and the single DELETE statement, so the parameter is the smaller change. I'll fold the flag into the existing Where filter so the loop simply does nothing when it is false, and I'll update the summary comment and the comment at the call site to say the files stay.

Update currently opens its own OleDbConnection on DataSetup.WOConnString to run the header UPDATE, outside dbContext's transaction. The item updates that follow run inside the transaction. The header check rejects any row count other than one and fails the save, and then the items are left unchanged. The header's author (InspectIcon set to the employee id) and its timestamp, however, have already been committed on the other connection, so a rollback leaves a half-applied save. Probably a second connection against the same Access file while a transaction is open is also asking for contention. The fix is to build the command on dbContext.WOConn with dbContext.WOTrans, the way the other commands in this file and the sublet update do. The parameters and their order stay the same: InspectIcon, Description, OrderNumber, then InspectNum only when dbHasInspectNum is true. The doc comment then needs to say that a rollback undoes the header too.

The reader that fetches one inspection by order number and inspection number always passes true for useInspectNum to the Inspection constructor. The old comment claims this is harmless because the SQL already filters by number. But the constructor then tries to read an InspectNum column that does not exist in older order databases, so the read fails. Passing the local useInspectNum makes the constructor read the number only where the column is there. I'll rewrite that comment to say so.

For edge cases, I need to check that the replace path still deletes every row of the old inspection even though no files are touched. Files that belonged only to the old inspection, and that the resend no longer references, will now be left on disk. That is the cost of not deleting files the new items may rely on, and I accept it here. Delete's security check is unchanged, so removing or replacing still needs EditWO.

The tests should cover three things. First, save an inspection with a picture, resave it with WasFileAdded false, and assert the attachment file still exists. Second, copy the order database, drop the InspectNum column, and assert the inspection still reads back with its item status. Third, alongside these, a signed-in user without the inspection right should get Forbidden from SaveInspection, DeleteInspection and DeleteInspectionV2, and the existing inspection should remain readable afterwards.